The UI-parsing part of the VDProj-to-WiX converter is hard to read and maintain. It declares locals that are never used. It spells out the full namespace path for enum values that are already in scope. In the admin-sequence code, a variable holding the first *start* dialog is named as if it were an end dialog. A local string shadows the `wsxContent` field. The dialog-property builder is buried in several levels of pointless nested braces.

I want this code cleaned up so it reads clearly. The generated WiX output must stay exactly the same, with no change in behaviour.

The UI-parsing method starts by declaring `wsxWixElem` and `wsxProductElem` next to `wsxUIElem` and `i`, but nothing in the method reads the first two. They only add compiler warnings and make a reader wonder what they are for. I'll drop them.

In the install-dialog branch, when `installScope` is "perMachine", the code adds a Property custom action for `FolderForm_AllUsers`. When there are install dialogs, it adds an Error custom action for `VSDUIANDADVERTISED`. Both spell the enum as `ObroVik.Installer.VDProjToWiX.VDProjToWiXConverter.MsiCustomType`. This code is probably part of the converter class itself, so the short `MsiCustomType.Property` and `MsiCustomType.Error` should resolve to the same members. Whether the short form compiles will confirm that. It changes nothing at runtime.

Two names actively mislead. In the admin sequence, when `AdminDialogs.Start` is non-empty, the code takes `Start[0].DialogName` and builds the `Show` element at sequence 1001 with the `Installed="" AND NOT RESUME` condition. The variable holding that name is called `endDialogName`, which suggests the wrong list. I'll rename it `startDialogName` and leave the string it builds as it is. In the method that appends the base VSD dialog content, a local string named `wsxContent` shadows the `this.wsxContent` field. The code has to write `this.wsxContent.WxsDocument` right next to the local, and that is easy to misread. Renaming the local to `wsxContentStr` matches the name the dialog-insertion method below already uses for its serialized document string. The logic stays the same: find `</Product>`, insert before it when the index is non-negative, and reload the document.

The biggest cleanup is the dialog-insertion method. Its start, progress and end lists are each declared inside its own bare block, and the loops sit three or four braces deep, which looks like there is scoping that matters when there isn't. I'll declare the three list variables at one level and put the loops and the final insert directly after them. I considered splitting the property-chaining into a helper. That would be a larger change than a readability pass needs. Flattening alone removes the confusion.

The edge cases are in the loop bounds, and I have to carry them across character for character. The start loop runs over every start dialog. It emits `_PrevArgs` when `i > 0` and `_NextArgs` when `i + 1 < startDialogs.Count`. The end loop runs only to `endDialogs.Count - 1` and checks `_NextArgs` against `i + 1 < endDialogs.Count - 1`. That bound is different from the start loop, and this pass must not touch it. After that come the three content loops: start, progress, then end. Last, the insert at `prodIndex` runs only when `vsdDialogsContent` is non-empty. With empty lists, nothing should be emitted, just as now. Elsewhere in the project I'm also making similar renames (`operationClass` to `binary`/`action`, `wisProjectDirecotry` to `wixProjectDirectory`, `mergelist`) and removing redundant `(uint)` casts on MSI interop results. The casts need a check that the comparison with `Constants.ERROR_SUCCESS` still compiles and means the same thing.

For testing, the important thing is that the generated WiX output does not change. I'd convert a setup project that has several start dialogs, more than one end dialog, a progress dialog, admin dialogs and a perMachine install scope. Then I'd compare the resulting .wxs byte for byte with the output from before the cleanup. The Prev/Next properties, the custom-action entries, the 1001 Show sequence and where the content sits before `</Product>` should all match exactly. An empty dialog set should still leave the document untouched.